The bingo host's pot and odds checking code still wraps every lookup argument in RuntimeHelpers.GetObjectValue, and the player-count announcement calls ToString on a value that is already a string. These wrappers do nothing useful for the values involved. They make the lookups of player and bet names hard to read and keep an import alive only for their sake. I want this file to read like ordinary C#, with exactly the same results for matching names and exactly the same spoken announcement text. The same cleanup is being done in the other form files.

In this file, the pot check and odds check compare the entries in LB_Players against BetName, and BetName against PlayerName, using Array.IndexOf. Each search value is first passed through RuntimeHelpers.GetObjectValue. For a reference type such as a string, that call hands back the same object. For a boxed value type it hands back a boxed copy. Array.IndexOf compares by Equals, so in either case the copy changes nothing about which slot is found. The index stored in paid, and every comparison against -1, comes out identical when the item is passed directly. The using for System.Runtime.CompilerServices exists only to support these calls.

I considered the bigger rewrite the code seems to invite: typed string arrays in place of the Array and GetValue calls, or lookups that handle duplicate names. That would change behaviour, and it reaches past the point of this task. The comments already note that Array.IndexOf returns only the first matching bet. That is a separate matter and not something to fold into a readability pass. So I drop only the wrapper. I keep Array.IndexOf, BetName.GetValue and the surrounding loops exactly as they are, so the result of each lookup and each checkOk decision stays the same.

The announcement prompt calls Strings.Mid on NoOfPlayers.Text and then ToString on the result. Mid already returns a string, so the extra call adds nothing when the result is non-null. A Text property should not yield null here, so the assembled prompt ought to be identical. If Mid ever did return null, plain concatenation would treat it as empty rather than throw, and that is not worse. The offset of 17 and the rest of the wording stay untouched. Before deleting the using, I need to confirm that no other use of RuntimeHelpers remains anywhere in the file. Otherwise the build breaks. The other form files get the same treatment and need the same check.

A test should pin down that the lookups still work as before. With a player list and a bet array where some names match, some are missing, and one name appears twice, Array.IndexOf should return the same indices as before, including the first-match result for the duplicate. The pot and odds checks should then set checkOk the same way. Given a fixed NoOfPlayers label and list count, the spoken prompt should be byte-for-byte the same string. Finally, the project should build cleanly once the import is gone.